In the equipment panel, on a later page that also holds "coming soon" buttons, picking one outfit and then picking another leaves the wrong buttons disabled or highlighted. Only the currently selected outfit's button should show the on sprite and be unclickable, every other real outfit button should stay clickable, and confirming should save the chosen outfit.

The equipment panel pages outfits with EquipArrows/NextButton. It seems the page after the first mixes real outfit buttons with "coming soon" placeholders. When the selection changes, the code that resets the previous button and locks the new one probably works out button positions as if every slot were a real item. So on a page with placeholders, re-selecting can leave the wrong button disabled, or leave a previously chosen one locked. I'll make the selected and deselected state follow the button the player actually pressed, not a computed slot index, so placeholders can't shift it. The exact cause in the panel code still needs a look.

The scenario to test is: use the debug panel's SetEquipmentButton so every outfit is unlocked, open the neko's equipment, go to the next page, then pick the first button, the second, and the first again. After that the first button should have the gallery_bt_on sprite and be disabled, and the second should be enabled and interactable. Pressing RightBottomBigButton should then store tama301 in Equip0. The output should also contain no exception.